The e008_fromsmalltobig tests stop as soon as the harness receives a finished record. They never go through what a player does afterwards inside the app. The training test only reads the result button's label ("下一個訓練"), presses it, and waits for a "next" call. Nothing checks that a second training round can actually be played, that leaving works, or that each round's record gets uploaded.

The tests should drive the game the way the app runs it. The training test should continue training, play another round, leave, and confirm that both rounds were uploaded. The normal game should also be left cleanly.

Today each test builds a `GamePlay` harness and calls `Play(play, ...)`. `Play` loops over questions while `play.records.Count == 0`. Each time round, it waits through `Engine.RunUntil` until either the engine accepts input or a record has appeared, then taps the labels in ascending `actualValue` order. For questions listed as wrong, it reverses the order and taps only the first one. The tests then take the single record out of `play.records`. The training test checks the left button's text on the result screen, presses `btnLeft`, and waits for `play.calls` to contain "next". So the whole check ends at the point where the game hands back its record. Whatever the app does with the result screen, a continued round, leaving, or uploading goes untested.

I want these tests to run inside an app-like host instead of the bare harness, the same way the set, correctcolor and memorycard tests are moving. The question-playing logic does not depend on how the end is detected, only on the stop condition. So I will give `Play` an overload that takes a `System.Func<bool>` for "ended". The loop condition, the `RunUntil` predicate and the early break will all use that predicate. The old `Play(GamePlay, ...)` becomes a one-line forward that passes `() => play.records.Count > 0`, so any other test in the file that still uses the harness keeps working unchanged. I prefer this to duplicating the loop, or to rewriting every caller at once. The predicate has to be checked both inside the wait and right after it, because the game can end while we are waiting and there will be no labels to tap.

Once the host owns the record, `play.records` is no longer where the record lives. I will read it from `GameGM.instance.gameRecordModel.record` right after the round ends. The existing assertions can stay as they are: 7 × 76 marks, the star and level tuple, the stats, and the "等級 1" level text. The normal test then leaves the app before checking `Engine.Exceptions`, so teardown is also covered by the no-exceptions check.

For training, I will raise the target from 300 to 1000. Nine cleared questions give 9 × 90 = 810, which is probably below the target, so the result offers "繼續訓練" rather than a next training. The test is renamed to say it continues. After checking the first record, it chooses to continue and plays a second round with question 0 wrong. Then it leaves and asserts that exactly two records were uploaded, one per round. A wrong first question in the second round should show that the continued round runs normally rather than replaying stale state. I still need to confirm that `GameGM.instance` after continuing refers to the new round's game and not the old one.

Beyond this file, the host type and its end, continue, leave and upload members have to exist in the shared test support. The sibling test files adopt the same pattern. The tests should pin down three things: the first round's record values are unchanged, both rounds' uploads are counted, and leaving produces no engine exceptions.